If the device clock is set back before the last save, the game computes a negative time away on load. That negative time flows into offline earnings and skill cooldowns, which can take brains out of the bank. A backward clock should count as no time away.

On load, PlayerData sets timeOffline to DateTime.Now minus lastToday. The result feeds offlineSecond, and from there skill cooldowns and offline earnings. A comment in the first load path already admits that a backward clock makes this value negative and that the negative seconds go through unchanged. The same calculation appears in a second load path. Both need the fix, or one of them keeps the bug. I'll clamp timeOffline to TimeSpan.Zero right after it is computed. Then every consumer of offlineSecond sees zero, and I don't have to guard each one. The "Welcome back" flow should stay as it is for real absences, such as the 25-hour case the test already covers.

In the test, I quit and then push the saved timestamp field two hours into the future, which works the same as a clock set back. Then I boot from that save and assert two things: timeOffline is exactly zero, and brainsInBank is at least the saved bank. I use at least, not equal, so any normal earnings after load don't break the test.